Two problems affect the per-question (小题) score settings. When a user types a new question count into the count box and confirms, the typed number can be ignored on Mono, so the count does not change as expected. The small-question grid also lacks a question-number column, which makes rows hard to match to the paper. Typed counts should be honoured. Each question should show its number beside its name. Names and full marks edited in the grid should still be there after the count is later reduced.

The count dialog's button1_Click takes the count from numericUpDown1.Value. On Mono, reading Value does not pick up text the user has typed but not yet committed, so a typed count is lost. The form will therefore parse numericUpDown1.Text first, fall back to Value when the text is not a number, and clamp the result between 0 and Maximum. My test helper SetCount assigns Value directly, which skips the typed-text path and would keep passing even with the bug present. I will change it to set Text to sl.ToString(). That way the test drives the same path a user does, and the fallback and the clamp both sit behind it.

For question numbers, Tbcjxtsz gets a 题号 field. QuestionSettings takes an optional th argument, and Updatesl writes n into it when it adds "第n题" rows. The grid probably lays out its columns from the field list "题号,小题名称,满分". So the test should find the 小题名称 header in grid2 by its text rather than by a fixed index. It should check that the column is at or past FixedCols, so it can be edited, and that the column just before it holds 1 to 4 for the four rows. The check relies on 题号 sitting directly before the name column, and it still needs a look whether that order really holds in the grid.

The test should also edit row 2, setting the name to 填空 and the full mark to 6. Then it should reduce the count from 4 to 3 and read 小题名称 and 满分 from the database. The expected rows are 第1题 with an empty mark, 填空 with 6, and 第3题 with an empty mark. This pins down that grid edits are saved, that trimming removes only the last question, and that unset marks come back empty.